The schematic compilation adapters no longer build against the updated RT interop assemblies. In the new interface surface, the channel-class, net-class and differential-pair-class accessors return the generic IObjectClass. The document annotation options type now lives in RT_Annotation. Documents also have to expose their physical document index and whether they need a compile. Every document adapter, including the system stub, should implement the new contract so the compilation layer builds and runs again.

The system document adapter in Melnotro.Sch.Compilation.Adapters.System is a stub. Nearly every DM_ member throws NotImplementedException, and DM_ServerDocument returns null. It still declares DM_ChannelClasses as IChannelClass, DM_NetClasses as INetClass and DM_DifferentialPairClasses as IDifferentialPairClass. The interface it implements now expects IObjectClass for all three, and it also expects DM_PhysicalDocumentIndex and DM_NeedsCompile, which this stub lacks. So it no longer satisfies the interface. The abstract base adapter, the flattened and plain document adapters and the ESD adapter are all being moved to the same signatures in step. They have to stay consistent, or the overrides won't match.

For this stub I just change the three return types to IObjectClass. I add the two missing members as NotImplementedException stubs like their neighbours, rather than inventing behaviour a system document probably doesn't have. I add using RT_Annotation because annotation types moved there. The base adapter's real DM_NeedsCompile defers to ProjectAdapter.NeedsCompile, but this stub doesn't derive from that base, so copying the logic isn't appropriate. Any callers that cast the class results to the old specific interfaces still need a look. The real check here is that the project compiles. A small test could assert that these stub members still throw NotImplementedException.